Starting a new, empty model does not reliably give a clean project. Data from the previous model can carry over: the analysis setup, scenarios, groups, design alerts, annotations, bookmarks, raw data, user losses and print pages. The workspace also has no default toolbox that lists the application's junction types in number order. A new model should start from defaults, while the file name, preferences and modules in use stay as they are. Then a small model that is saved and opened again comes back as the same model, with its pipes, junctions, connections, data and sections.

The workspace module already has a routine that resets the model's arrays, for example ReDim JctHeatExch(0). Nothing in it resets the project-level objects that live on ComponentData, and the workspace keeps no per-junction-type toolbox data. So a new model either keeps the state of the last one or depends on scattered resets. That makes a save-and-reopen comparison unreliable. I want one sub that sets up a new, empty project. It calls SystemData.LoadDefaults, replaces SolutionData, TransientControl, ScenarioMgr, DesignAlertMgr, AnnotationMgr, Bookmarks, RawDataManager and AddLossMgr with new instances, and clears WkspGroups and the output reference. It also resets AllJctTypeObj, calls PrintPageConfigsInitialize(True) and stamps ProjectOrigAppVer with AppVersion. It deliberately leaves the file name, preferences and modules alone.

For the toolbox I use an array indexed by junction type, 1 to 29, filled when the module is first used. A type gets a position, counted in number order, only if JunctionCommon.JunctionType defines it. Keying validity on the enum keeps one source of truth rather than a second hand-kept list. Element 0 stays Nothing, so any loop over the toolbox has to start at 1. Types the application does not offer still get an object with its default position.

Replacing the managers with new instances means any code holding a reference to the old ones would go stale. The new-model path, probably the fast-track start, still needs checking to confirm it calls this sub, and callers need checking for cached references. Alongside this, the section header table and the preferred-units array size are being adjusted, and the bookmark reader now clears its error string. The test should build a small tank, valve and assigned-pressure model and save it. It should then reopen the model and compare pipe build lines, junctions, connections and sections, while answering any modal dialogs automatically.